The bongah slip screen (ucHavaleBongah) and the bongah transfer screen (ucTransferBongah) each carry their own copy of the same save logic. Both check the product rows for a store and a count above zero, build the saved detail rows, and look up the agency's storage coding from CodeConfig row 31. Because the copies are separate, a fix to one can be forgotten in the other, and the screens drift apart. I want both screens to share one implementation of these pieces. Messages, validation order and the saved data must stay exactly as they are now.

Today the slip screen validates in one else-if chain. It first checks that a person is chosen. It then checks that there is at least one row with a product, that every such row has a StoreID that is neither null nor 0, and that every row's Count is above 0. Finally it checks that txtPageNumber parses as a decimal and that a date is set. The transfer screen has the same three row checks with the same message keys and texts. Its chain sits between its sender/receiver checks and the fish-number/date check. Each screen also builds BonghahDetail objects the same way: product, store (0 when null), the count rounded to int, description, fee and total. Each declares a private constant CodeConfigBongah = 31 for the coding lookup.

I plan to move the three row checks, the detail mapping and the coding lookup into a small internal static helper in the same namespace. The row check returns the first failing message, or "" when the rows can be saved. Moving the whole form validation out is not an option, because the person checks and the page/fish field differ between the screens. So the helper covers only the shared middle part.

The tricky part is keeping the order of the chain. The page/date check currently ends the else-if chain, and the `page` variable comes out of its TryParse. Once the row checks are behind a single call, I can no longer chain that call with else-if. I will set the message from the helper in the final else branch. Then the page/date check runs in its own if, gated on message still being "". That way it only fires when nothing earlier failed, as before.

I also have to confirm that `page` (and `fish` on the transfer screen) still counts as definitely assigned wherever it is used later. The `out` declaration only runs when the `&&` is reached. The value is probably read from the text again in the save path rather than taken from this variable, but that still needs a look. The coding lookup must keep its `?? 0` fallback so a missing CodeConfig row still yields 0. GetDetails receives the already filtered rows (ProductID > 0), just as the inline code filtered them before.

On the transfer screen, the two Bongah initializers differ only in refer id and in which customer is the owner and which is the counterpart. They can collapse into one local builder that uses the shared detail mapping. The storage havale print code is being folded into a print helper alongside this. A test should pin down the message returned for each case: no rows, a missing store, a zero count, and all valid, each with the page/date check running only after the row checks pass. It should also pin down that the detail rows and the coding value match what the screens produced before.